Several UI show/hide commands store their GameObjects in variables named after other screens. The cooking feed tutorial hide command, for example, uses `UIPauseMenuPage`. This misleads anyone reading or debugging the code. Each command's local names should describe the object it actually handles, and behavior must not change.

UICookingFeedTutorialHideCommand looks up "UICanvasCookingTutorial2" with GameObject.Find. If nothing is found it logs an error. Otherwise it disables the Canvas so the tutorial vanishes this frame, destroys the object, and nulls the local. The local that holds this tutorial is called UIPauseMenuPage, which is probably a leftover from copying the pause-menu command. The sibling commands have the same problem: UICookingTutorialHideCommand and UIHUDTutorialHideCommand also use UIPauseMenuPage, the other-books commands use UICanvasSettingsGO and prefabCanvasChapterSelection, and the cartoon popup uses UICanvasHomeScreenGO.

I'll rename the locals only. Here that means UICookingFeedTutorial, and in the other commands it means matching names such as UICookingFeedTutorialPrefab/GO in the show command. I'm not merging these near-identical commands into a shared helper. That would go beyond a readability fix and could disturb the small differences between them, like the cartoon popup not logging when the object is missing. The lookup strings, log messages and disable-then-destroy order stay exactly the same. Because these names are local, no caller is affected and there is no new behavior for a test to pin down. A compile check and a quick show/hide of each tutorial should be enough.